On the contact details screen, a contact's street address and the Get Directions button do not reliably reflect the contact that was just loaded. The address line should appear for every contact that has one. Tapping Get Directions should then open the device's map app at that contact's own street. This matters because people use that button to drive to a client, and a missing or wrong address sends them nowhere or to the wrong place.

When the contact details view model loads the full record, it maps details.Address into CurrentContact.Address. It does not recompute ShowAddress or ShowDirectionsButton at that point. Those flags are probably set elsewhere, before the full address arrives, so the address section and the button can stay hidden or keep an earlier contact's state. That stale state is more likely because ContactDetailsPageViewModel is registered as a keyed SingleInstance, so the same instance is reused across contacts. My fix is to derive both flags right after the mapping. ShowAddress is true only when the mapped address is non-null and its text is not blank. ShowDirectionsButton comes from CanGetDirectionsFromAddress. A contact with no address, or an address that renders as blank, must end up with the section hidden.

The test needs to cover more than one contact, because a single case can pass by accident. I loop over Hale and Park, using a fresh AppRun for each. The fixture for the second contact is overridden with a JObject address of 12 Alder Way, Portland, OR 97201, which needs the Newtonsoft.Json.Linq and Xamarin.Forms usings. For each contact, the test waits until the streetAddressDisplay label shows the expected street and the view model is no longer busy. It then asserts that ShowAddress is true and that the getDirectionsAction button is visible. Finally it taps the button and checks that the most recently launched URI starts with "geo:0,0?q=" followed by the street with spaces replaced by plus signs.